This experiment class no longer builds against the shared experiment and SVG API. That API is moving to descriptive names, and the sibling experiment classes are being updated to match. This class still calls members with opaque names on the document, element attributes, chart items and the linear fit. It also overrides base methods under names that no longer match (table, session and extra-values hooks). I want it to compile against the renamed API and behave exactly as before. The layout, the rotation, the chart's slope and intercept flags and the computed extra value must all stay the same.

Today the class looks up SVG elements with `Document.alb.alk(id)` and reaches the root element through two different routes. In `BuildLayout` it uses `Document.alb.alj`, and in `UpdateView` it uses `Document.alc()`. Transforms are cleared by setting `Attributes.aiz = null` and rotated by passing a matrix to `Attributes.akc`. The chart's first item gets its flags through `fjj(true)` and `fji(true)`. The extra-value method, `huo_Shiyan_Shuju`, fits the data with `Series.Items[0].fjg(model)` and reads `fit.Slope` as a property. The names give no hint of what they do, and the other experiment classes are already moving to readable equivalents. Left alone, this file is the one that stops compiling.

The fix is a pure rename with no logic change. Element lookup becomes `Document.registry.GetElement(...)`, which is the form two of the sibling classes now use. Both root accesses become `GetRootElement()`, on the document and on the instrument canvas. The transform property becomes `Transform` and the matrix call becomes `PrependTransform`. The chart flags become `HasSlope` and `HasIntercept` property assignments, and the fitting call becomes `BuildLinearFunction`. I am not restructuring the geometry math or the string-table lookups. The point is to keep behaviour bit-for-bit, and any redesign should be a separate step.

The overrides need the most care, because a wrong name is either a compile error or, worse, a silent new method that never gets called. `CreateTable2` maps to `CreateTable` and `CreateParameters` to `CreateGraph`. I will check the base class to confirm these are the renamed abstract or virtual members and that the return types line up: `SweepTable` for one, `ExperimentSession` for the other. `huo_Shiyan_Shuju` becomes `GetExtraValues`, and that base signature needs the same check. Another experiment overrode `CreateTable3`. That suggests the numbered variants are being folded into one `CreateTable`, so this class should use the plain name as well.

There are a few semantic points I need to confirm rather than assume. First, `Document.alc()` and `Document.alb.alj` probably both return the root element; if either returned something else, collapsing both onto `GetRootElement()` would change which subtree gets `ResetComputedStyles` or receives the new child XML. Second, `akc` needs to really prepend. One sibling class is switching from `AppendTransform` to `PrependTransform`, so the order matters. The intent here is to clear the transform, move the element's center, and then rotate about the pivot, so the composition order has to come out the same. Third, `LinearFit.Slope` is becoming a method, so the call site must invoke it. Otherwise the division would not compile, or would bind to a method group.

Beyond this file, every other experiment that uses the old names needs the same treatment. The sibling classes are being updated alongside this one, and any class still on `alb.alk`, `aiz`, `akc`, `fjj`/`fji` or the old override names will break the build. I will search the project for remaining uses once this file is done.

A test should pin down behaviour rather than names. For fixed inputs, `GetExtraValues` should return the same key-0 value, which is the rounded result of 39.47841760435743 divided by the fitted slope and then by 100. The chart built here should report slope and intercept enabled on its first item. After `UpdateView` with a nonzero rotation value, the moved element's transform should equal a fresh placement followed by the same rotation about the anchor center. Finally, the base class should actually invoke the renamed overrides, so the table and session it builds contain the variables defined here.